Across the parser's grammar action code, nodes are cast to short type names such as `aw` and `gg` before being handed to `createSimpleExpression`, `addObjectName`, `addOrderByItem`, `setDbObjectType`, `setSortTypeByToken` or `setTableName`. A reader cannot tell from those names which node classes are meant. Each action should name the type it actually builds or consumes: `TObjectName` for object names and `TOrderByItem` for sort items. This makes the actions readable and consistent with the list types they feed, `TObjectNameList` and `TOrderByItemList`. Parsing results must not change.

Right now most rules that turn a token into an object name follow the same pattern. It calls `nf.createObjectNameWithPart` or `nf.createObjectName`, then casts the result to `aw` so it can call `setDbObjectType`. Rules that wrap a name into a simple expression or a function call also cast to `aw`. Sort-item rules do the same with `gg`. They cast a fresh `ENodeType.bac` node to `gg` to call `setSortTypeByToken`, and they cast to `gg` again when passing items to `TOrderByItemList.addOrderByItem` or to the `ENodeType.bad` list constructor. The surrounding code already names `TObjectNameList`, `TOrderByItemList`, `TFunctionCall` and `TExpressionList` plainly. That makes `aw` and `gg` the odd ones out. Their meaning is unclear.

The need is clarity and consistency. `addObjectName` and `TCreateIndexSqlNode.setTableName` take an object name, and `addOrderByItem` takes an order-by item. Each cast should say that directly. I intend every `aw` cast to become `TObjectName` and every `gg` cast to become `TOrderByItem`. Before I do, I need to confirm in the project that these really are the classes the short names resolve to. If they are the same types, the generated parse tree is identical and only the source text changes. If they are not the same, the change would be a real behaviour change, and I would have to treat it differently.

I considered another route: keep the short names and add a comment, or add a using-alias. Both leave the same indirection in place for the next reader. Fixing the names at the cast site is mechanical and local, and it matches how the neighbouring node types are already written.

This is not confined to one file. The same actions appear in several grammar action files, and the forms vary. Some casts are bare, as in `(aw)`. Some are qualified, as in `nodes.gg` or `global::gudusoft.gsqlparser.nodes.aw`. Some wrap an `(object)` cast around the typed one. I need to keep each file's qualification style, so a qualified cast becomes `nodes.TOrderByItem` or `global::gudusoft.gsqlparser.nodes.TObjectName`, and I should not change the slot each rule reads or writes. The comments about `yyTParseTreeNodeList` versus `yyTParseTreeNode` describe existing behaviour. The repeated `setEndToken` calls in the sort-item rules should also stay exactly as they are. After editing, I will search the whole project for any remaining `(aw)`, `(gg)`, `nodes.aw` or `nodes.gg` casts. Files I have not opened yet probably carry the same pattern.

On edge cases, a C# reference cast of null succeeds. Where the sort-direction token or an optional symbol is absent, nothing about null handling changes. The `tmpnode` casts in cases 160, 164 and 170 need the same treatment as the `yyval` casts. Otherwise the same rule would cast one way in one place and another way elsewhere. `EDbObjectType` and `EFunctionType` values stay untouched.

A test should pin down that parse output is unchanged. It should parse an ORDER BY with multiple items, some with ASC or DESC and some without, and check that each item is a `TOrderByItem` with the expected sort type and token span. It should also parse column lists and a CREATE INDEX with a table name and check that each entry is a `TObjectName` with the expected `EDbObjectType`. Finally, it should cover a function call with and without arguments, to confirm that the function name and argument list come through as before.